When a bound collection holds equal items, such as two "d" strings, they share one entry in the item-to-GameObject map. Removing or replacing one of them after the shared entry is gone leaves the panel's children out of sync with the list, or fails on the dictionary lookup. The panel should stay correct whatever duplicates the list holds.

The collection-changed handler keys dic_obj_go by the items themselves, so equal items share one entry. For Remove and Replace it only falls back to UpdateItems when an old item is null. Otherwise it probably looks the item up in the map and removes or reuses that GameObject. Take a list with "d" added twice and then overwritten with "e" and "f". The first replace moves the shared "d" entry, and the second finds no "d" left, so the incremental path has nothing valid to act on. The same happens when "f" is added again and then removed twice.

The simplest safe fix is to widen the existing fallback. If an old item is null or has no key in dic_obj_go, the handler rebuilds everything through UpdateItems. Duplicates are rare, so a full rebuild costs little. Tracking counts per key or keying by index would reach much further into the code. I'll update the comments on sourceCollection and the Remove branch to match. The test should replace both duplicates and check that child 1 holds "f". It should then add "f", remove "f" twice, and confirm one child remains.